In gui_level's Start, the local variables that hold the scene objects it looks up, the "Settings" object and the "audio_PersistentSounds" object, are called gameObject and gameObject2. These names say nothing about what they hold. gameObject also reads like the component's own gameObject property. The locals should be named after the objects they hold, with no change in behaviour, so the method reads clearly.

Start looks up "Settings" by name and, if it is found, pulls gui_store and localization_reader from it, then builds the restart and level icon styles. It then looks up "audio_PersistentSounds" and, if found, takes its audio_PersistentSounds component. The locals are gameObject and gameObject2. The first one hides the inherited gameObject member of MonoBehaviour. Anyone reading the method has to stop and work out whether a call goes to the found Settings object or to this component's own object. The second name gives no hint at all.

I'll rename them to settingsObject and soundsObject. gui_mainmenu and gui_credits do the same lookups and audio_Soundscape does the "Settings" one, and they are getting the same names in this pass, so the naming stays consistent across the scripts. Leaving it as is and writing this.gameObject where needed would keep the confusing shadow, so plain descriptive names are better. This is purely a rename. The null checks, GetComponent calls, icon loading and persistent-sounds assignment stay exactly as they are. The edge case to watch is missing a use: every reference inside each if block must move to the new name. An old name left behind would either fail to compile or, in the case of gameObject, quietly bind to this component's own object. Because behaviour does not change, existing scene checks are enough. The thing to verify is that script_settings, script_localization and script_persistentSounds are still filled in when those objects exist.